Model objects in the vSphere bindings compare their unknown JSON fields by reference. Two objects deserialized separately with identical extra properties are therefore never equal, and they hash differently. Equality and hashing should take the content of those extra properties into account, so value comparison works after round-trips.

At present this model's Equals compares PrivateKey and Certificate by value, with either side allowed to be null. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is identity-based too. As a result, objects whose unknown fields were filled separately never equal each other. The comment even admits this. The backing store is probably the _jsonExtensionData token, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree on structural equality, which keeps the Equals/GetHashCode contract intact. DeepEquals handles both sides being null. The hash still sits behind the AdditionalProperties != null guard, and that guard probably needs a look.

The same reference comparison appears in many sibling models, in forms like ==, ReferenceEquals and ExpandoObject.Equals, and each one needs the same fix. The comments describing reference semantics go too. A test should deserialize the same JSON with an extra field twice, then assert Equals and equal hash codes. A differing extra value should make Equals false.